The money exchange window no longer builds against the current CSV and template code. It reads the money table through an accessor the other UI screens are dropping in favour of the shared manager instance. It also shows and passes an id field where the table now carries the gold gained per exchange. The window should load its rows the same way the rest of the UI does, and show each row's gold amount on its label and buttons.

Right now the window fetches the table with CsvManager.crypt.GetCsv<TemplateMoney>() and uses dic[str].moneyId for two things: the text of each of the three number labels, and the middle argument of every ExchangeBtn.Init call. The other screens, such as AttackItemTable and UIGame, are all moving to CsvManager.Instance and the other singletons' Instance accessors, so this window should follow. TemplateMoney now declares Num, documented as the gold gained by one exchange, and also the three needType/need pairs, so Num is the field to show and to pass. I'm swapping both references in place rather than changing how rows are looked up. Rows are still keyed "1", "2", "3". The loop stops at i<3 and i<cnt, so a short table leaves the remaining labels as they are, and a missing key still throws.

I'm keeping the argument order of each Init call as it is. Per the template's comments, needType1 is the amount and need1 is the material id (50002–50004), so someone should still check ExchangeBtn.Init's parameters against that. A test should load a three-row table and pin down three things: each label shows that row's Num, the grid gets nine children, and every button receives its row's Num together with the matching needType/need pair.